Two lists that share an entity and a caption but carry different hidden filters currently count as the same open list. For example, «На открепление» under «Заявления в обработке» and under «Обработанные заявления» in the MO passport. Opening the second one selects the first tab instead of showing its own filtered list. Each should open in its own tab with its own filter. Running the same command again should bring back the tab it opened before.

Today, when ListParams.FormID is null, FormID falls back to "LIST:" + Entity + ":" + Caption. The open-form lookup probably matches on FormID. Two menu commands for PATIENT_ATTACHMENT with the same caption then collide, and the hidden filter is ignored. I want the hidden filter to be part of the identity. Equal filters should give equal IDs and different filters different IDs. The lexem is a criterion tree with no handy string form, and its reference identity changes each time the command builds it. So I serialize HiddenFilterLexem with BinaryFormatter, hash the bytes with SHA1 and append a Base64 suffix. This depends on the lexem graph being serializable, which still needs a look. When there is no hidden filter the suffix is empty, so existing IDs stay the same. An explicit ListParams.FormID still wins.

The test should open both «На открепление» lists and check that they are different forms, each listing its own rows. Reopening the first should return the same instance, with exactly two open forms. The OpenList helper can no longer assume a single open form, so it should take the active owner form instead.